If a player leaves level one while its tutorial step is still open (for example Settings, then Exit back to the map), that step stays current. It only closes if it happens to show an object from the level. The map's own hint, "Tap Play to start your first level!", then never comes back. A step that belongs to a screen the player leaves should end with that screen, so the map's tutorial can show again.

When a screen calls UnRegist with its tutor name, the current code removes it from _tutorObjs and calls CloseIfUsing. That method only checks _current.gameObjNames, closing the step if one of its objects can no longer be found. A step tied to a scene through actScene, whose display objects are not registered under the departing screen's name, survives the exit. It keeps blocking the map's step. The fix is to also treat a step as belonging to a screen by its actScene. Scenes 0, 1 and 2 register under MapManager.TUTOR_NAME, LevelStartBase.TUTOR_START_NAME and LevelController.TUTOR_NAME, so I map actScene to those names in a small table. If the name being unregistered matches, I close the current step and return early, before the object scan.

The table needs a bounds check, because any actScene at or past its length would otherwise index out of range. Such a step just falls through to the existing object check. TUTOR_START_NAME is private in LevelStartBase, so it has to become public. A test should enter level one, tap BtSetting then BtExit, wait, and assert that the game is on the map scene and the hint reads "Tap Play to start your first level!".